In the playlist view models, some local variables have cryptic or misleading names. There is a bundle called `b`, a playlist song called `ps`, and a cast playable called `player` that sits right beside the real player. They should read clearly, with no change in behaviour.

In `TracksIntoNewPlaylist`, the `MvxBundle` is named `b`. It gets the serialized tracks under the `TracksToAdd` key and is then passed to `ShowViewModel<AddTracksNewPlaylistViewModel>`. Elsewhere the same habit shows up. The loop variable in the add-to-playlist code is `ps`. In both the delete path and the add path, the result of casting `CurrentPlayable` to `UserPlaylistPlayable` is called `player`, which is easy to confuse with `_player` or `PlayerModel`. Nothing here is broken. The names just slow down readers and invite mistakes.

I'm renaming `b` to `bundle`, `ps` to `playlistSong`, and the cast result to `playlistPlayable`. I'm not pulling the bundle building into a helper, because this is purely a naming cleanup. Each rename is local to its method, so no callers change. The existing comments already describe the intent and still read correctly afterwards. No new test is needed: logic, keys and conditions stay identical, so existing tests for navigation, deletion and adding tracks should pass unchanged.